The Control Centre's Internet tab lets a user register with the Oarbits session server, see scheduled online sessions, and register for or withdraw from one. There is no way to host a scheduled race of your own from the tab, so hosting cannot happen through the UI at all. Users should be able to host a race there by giving a name, description, unit, duration, start time and a restricted option. The new race should then appear in the tab's session list.

Today the uclOarbitsMain control covers logon, the session list, register, withdraw and refresh. Oarbits.SaveSession exists, but the only caller I know of is the network test, which calls it directly with a fixed meters unit. So the Internet tab never exercises hosting. I will add a grpHost group to the tab with a name box, description box, unit combo, duration spinner, scheduled date picker and restricted checkbox. A btnHost handler passes these to SaveSession with id 0. I cast the combo's SelectedIndex to SessionServer.UnitType, so the combo has to list Meters and then Seconds in the same order as that enum, with index 0 selected by default. Any error goes through the same message box the tab already uses. After that I call Refresh so the new session shows up in lsvSessions. The new captions need ml_string entries 2132 to 2137. I reuse the existing Session, Description and Scheduled strings.

I will change the network test to host from the tab rather than calling SaveSession. It should check that the stored session has the name, the 2000 duration and the ScheduledRace type. It should also check that the first row of lsvSessions reads "Evening 2k". The id then comes from the stored session, not from a return value.